When an HTML table is converted to Excel, border colours go wrong between neighbouring cells. If one cell draws a coloured border on a side and the neighbouring cell has no border on the matching side, the neighbour's unset default colour is copied over the real colour, so the shared edge loses its colour. Only sides that actually draw a line should pass their colour to the neighbouring cell. Sides with no line should pass nothing on. Shared edges should then keep the colour of the cell that defines them.

The collapse loop visits cells row by row. Each defined border side is copied onto the matching side of the neighbour: bottom to the next row's top, top to the previous row's bottom, left to the previous column's right, right to the next column's left. The colour copy decides whether a side is "set" by comparing its colour with ColorPalette.KnownColor_ActiveBorder. The border object now starts every colour at ColorPalette.GetColor(0), not at ActiveBorder. StyleConverter also gives a side a colour only when that side has a line. So an unset side carries palette entry 0, passes the ActiveBorder test, and gets copied. Because earlier cells push their edges first, cell (0,0) with no bottom line overwrites the red top colour that (1,0) set, turning it to the default.

I will key the colour copy on the side's line style instead. If BottomLineStyle, TopLineStyle, LeftLineStyle or RightLineStyle is not TypeOfBorderLine.None, the colour is copied, and otherwise it is not. I could compare against GetColor(0) instead, but that would wrongly skip a real line whose colour happens to be entry 0. It would also keep a colour-based notion of "unset" that no longer matches how colours are initialised. The style is the one field that reliably says whether a line exists. The separate style-copy branches sit between the colour branches and probably already skip None. With this change a side's colour and style are copied together or not at all. The explaining comment needs to say this rather than mention ActiveBorder.

Edge cases: a line whose colour is palette entry 0 is now copied, which is correct. Two cells that both define the shared edge with different colours still resolve to whichever cell is visited earlier, because its push reaches the later cell before the later cell pushes back. The row and column bounds (i < rowCount - 1, i > 0, j > 0, j < columnCount - 1) stay as they are. Other places that still treat KnownColor_ActiveBorder as "no colour" need a look.

A test should build two vertically adjacent cells, the top one with a red bottom line and the lower one with no top line. After collapse, the top cell's bottom colour should still be red and the lower cell's top should be red with the same style. The same check should be done horizontally for left and right.